Tests that run a job against a real main window leave its open views and their documents behind once the job ends. When a job opens views, these can outlive the test and leak state into later tests. Each test should leave nothing open when it ends, even if the job fails.

Right now WithMainForm shows a new MainForm, runs the job, and relies on the using block to dispose the form. Any MDI child views the job opened are never closed on purpose. Their documents may stay modified, and closing them could raise a save question that nobody answers. Also, if the job throws, nothing tidies up beyond disposal. So I wrap the job in try/finally and, in the finally, walk form.MdiChildren. For each view I clear IsModified on its IView Document first, so no save prompt comes up. Then I close it through the existing Answering helper, which answers any question with DialogResult.Yes.

I prefer this to relying on Dispose because closing runs the normal view-close path, which probably releases the document too. I assume every MDI child is an IView. That cast still needs a look if other child forms can appear. A test should pin down that after WithMainForm no views or documents remain, whether the job passes or throws.